The IMAP proxy setup in the MqMailCheck mail checker reads the stored proxy record into a local variable named `proxyfvc`. The name is cryptic and makes a block that handles proxy credentials harder to read and review. The same cleanup is under way elsewhere in the namespace: in the SMTP sender setup and in the memory and integrity-checker logging. I want this variable to get a descriptive name that says it holds the proxy record's field values. Behaviour must stay exactly the same: same fields read, same condition, same decryption of the password.

Right now the code looks up the configuration item for the CensusMail proxy. If the record exists, it calls `GetFieldValues` on it for the method, domain, host name and the other proxy fields, and stores the result in `proxyfvc`. It then sets `imap.HttpProxyAuthMethod` from the Method field. The domain, host name, port, username and password are copied only when that auth method is non-empty, and the password goes through `MqCenUtils.Decrypt` first. Nothing about that logic is wrong. The problem is only the name: "fvc" is an unclear abbreviation, probably for a field value collection, and a reader has to work out what it holds.

I'll rename it to `proxyFields`. That pairs naturally with `proxyRecord` and matches the camelCase names being chosen in the sibling cleanups, such as `sender`, `privateMemory` and `integrityChecker`. I considered also moving the field reads into a helper or restructuring the conditional. I'm leaving both alone so the rename stays mechanical and easy to check. The variable is local to this `if` block, so only its declaration and its six uses inside the block change. No other code can refer to it.

The edge cases are the ones that already exist: a null `proxyRecord` and an empty auth method. Both keep their current paths, because the `if` conditions are untouched. No test should change its outcome. Existing coverage of the proxy path, if there is any, should still see the auth method always assigned, the remaining proxy settings filled in only when it is non-empty, and a decrypted password. A compile confirms that no reference to the old name is left behind.